A garage slot with a target mech size shows its mech at twice the height it should have. The code that fits the mech divides the target height by the half-height of the bounds instead of the full height, so a 1 m model in a 2 m slot comes out 4 m tall. Mechs should fill exactly the height their slot asks for.

Today the scaling code collects the renderer bounds into one box. It then sets the uniform localScale of mechInstance.root to targetHeight divided by bounds.extents.y. Extents are half the size, so every mech comes out twice the target height. The fix is to divide by bounds.size.y. I also need to update the comment beside it, which currently names the half-height. The bounds are in world space, so any scale already on the root is counted. The formula keeps the same shape, only the divisor changes. I'll leave the rest alone. A zero-height bounds would still divide by zero, as it does now; that probably deserves a separate look.

The test needs to pin down the end result in world terms. I'll boot the menu and go to the garage. There I'll wait for a Garage3DSlot that has a mechInstance and parent a child under its root. The child gets a SkinnedMeshRenderer with a unit-cube mesh and a Standard material, so it is 1 m high. I'll set the private _targetMechSize to 2 through GameHost.Set. Reassigning the Garage3DMechList's mechs makes it load again. Then I check that the body is still under the mechInstance root and that the renderer's bounds height is 2 within three decimals. The old code would give 4. Afterwards I reset the size to 0 and reassign the list, so other tests are not affected.